Several methods in DiscReportMethods use local variable names that break the usual C# conventions for locals. Some are named like private fields (a leading underscore), some are PascalCase like types or properties, and one has a vague numbered name. This makes the class harder to read, because a local looks like a field or a type, and it probably trips style analyzers. I want these locals renamed to plain camelCase, descriptive names, with no change at all to the methods' behavior or their public signatures.

Right now GetLocationAndSublocationsAsync and GetLocationAndSublocationIdsAsync both open their context with "using var _db = _dbFactory();". The underscore prefix is how this class names its injected fields, as with _dbFactory itself. A reader seeing _db.Database.GetDbConnection() would reasonably take _db for a shared field rather than a context created and disposed inside the method. The other methods in the class already call the same local "db", so I will rename these two to db for consistency. I only need to update the single GetDbConnection call in each method that uses the name.

Three methods build a DrSummaryViewModel into a local called SummaryViewModel, which is the type's name in PascalCase minus the "Dr" prefix. That reads like a type or a property, and in expressions such as SummaryViewModel.AuditLocationId it looks like a static member access. I will rename it to summaryViewModel everywhere it appears. That covers the EF query assignment, the AuditLocationName assignment with its GetFullLocation call, the argument to GetFullPathsAllScannedLocations, and the Summary initializer in DiscrepancyReportErrorListViewModel. In the method that filters by summaryId and orgId, it also covers the null check and the restrictDiscrepancyReportsToOwner/CreatedById check. Both of those throw NotFoundException, and they must keep doing so exactly as now.

In the loop over itemDataFromDb!.Barcodes, the match is held in "item2", which says nothing about its role. It is the first item in allItemsFromSelectedLocations whose Barcodes contain the current extraBarcode, and its LocationId is taken before breaking. Calling it itemWithExtraBarcode states that directly. I am not changing the Where(...).FirstOrDefault() form. Collapsing it into FirstOrDefault(predicate) would be a separate cleanup, and I want this change to be purely a rename.

I considered more sweeping edits, such as making the summaryViewModel local non-nullable or restructuring the SQL command blocks. I am avoiding them on purpose: keeping the edit to renames makes review trivial and rules out any change in behavior.

The main risk in a rename like this is name collision or shadowing. A local db must not clash with another db in the same method scope, and those two methods declare only the one context, so that is fine. summaryViewModel must not collide with an existing camelCase local, and I need to check each method for that. The renamed identifiers are all method locals, so there is nothing outside this file to update, and the compiler will catch any occurrence I miss. I also need to make sure no string-based reference, such as nameof or a logging template, depends on the old names. That still needs a quick search.

No new test logic is needed. The existing tests for the discrepancy report methods should pass unchanged. That includes the ones that build the summary-and-errors view model and the ones that hit NotFoundException for a missing summary or a non-owner under restrictDiscrepancyReportsToOwner. If coverage for the extra-barcode location lookup is thin, a test that pins down which LocationId is chosen when an item is found through a secondary barcode would guard that loop against accidental edits.